The period selector tabs are getting dedicated views, such as PeriodSelectorRangeTabView for PeriodSelectorRangeTabViewModel. When several tab fragments bind to the same view model type and tie on closeness, the adapter may pick the wrong fragment. It should pick the tab view named after its view model, so each tab shows its intended layout.

FindTabViewType scans the assembly for tab fragments. It keeps the ones whose bound view model type is an ITabViewModel assignable from the requested type, orders them by Closeness, and takes the first. Closeness only ranks how near the bound type is: the exact type, then base classes, then the interface that extends the most. If two views bind the same type, they tie. That happens when several period tab views probably bind a shared base such as PeriodSelectorTabViewModel. On a tie, the result falls back to the order reflection returns, which is not a reliable rule.

I'm adding a tie-breaker after the closeness ordering: prefer the view whose name plus "Model" equals the view model's name. Keeping it secondary means closeness still decides first, and the naming rule only separates equals. I'm not making naming the primary key, because that could override a closer binding. If no view matches by name, behaviour stays as before. The renamed tab view models in the tabbed view model have to line up with the view names. A test should check that each period tab kind resolves to its own same-named view when several candidates tie.